The fake jump in the Spine Unity example only ever moves the character upward, so after each jump it ends up higher than it started and keeps drifting up with repeated jumps. The jump should rise, come back down, and land exactly where it began.

Right now FakeJump nudges logicAnimator up by 0.01, then, while durationLeft counts down, adds a fixed horizontal step plus speed.y * Time.deltaTime every frame. Nothing ever subtracts height, so each jump leaves the character permanently raised by the whole climb plus that initial nudge. I'll make the vertical step positive while more than half of jumpDuration remains and negative after that. This gives a symmetric up-then-down arc without bringing in gravity or a curve.

Because frames don't split evenly across the halfway point, and because of the 0.01 nudge, summing the steps won't come out to exactly zero. So I'll record the starting y before the nudge and snap y back to it when the loop ends, leaving x as it is. A catch is that overlapping coroutines, which the summary comment describes, each record their own ground y, and a later one may capture a height taken mid-air. Fully fixing that is a separate job. The comment needs to stop claiming the movement is only upward. A test should check that one uninterrupted jump ends at the same y it started from, and at a higher y partway through.